In the built test scene, the ground at the site has a collider and a surface-terrain tag but no Terrain. Tree spreaders, herbs and falling asteroids search for terrain to place or land on, so they fail or do nothing here. The site ground should be found as terrain, like ground elsewhere.

The site ground is built as a plain GameObject placed 5 below the site. It has a BoxCollider of 60 by 10 by 60 and a HomemadeTag set to SurfaceTerrain. Systems that spawn on or hit the ground, such as tree spreaders, herbs and asteroids, probably look for a Terrain component rather than the tag or collider. On this ground they find nothing. Rewriting those systems to accept the tagged collider would spread the fix across several places. Giving the ground a Terrain component is simpler and matches the rest of the ground.

I'll add a Terrain with a fresh TerrainData sized the same as the box collider, so the reported size matches the collision volume's. I still need to check whether any of these callers sample terrain height; a blank TerrainData has no real heightmap, so that might need more work. A test should check that the ground has a Terrain whose size matches the collider.